A database test that inserts its own output-style row for the seeded client (JimushoID, NaibuID 1) collides with the row the seed data already holds for that client. It either fails on insert, or its cleanup deletes the seed's row for good, which breaks later tests. The test should run cleanly and leave the seed's row exactly as it found it.

Right now the test builds a style DataSet with NaibuID 1 and calls ZaiOutputStyleDac().InsertInfo(style), asserting it returns 1. The seeded client probably already has its own output-style row under (JimushoID, 1), so that insert clashes with it. The Finally block then calls DeleteInfo(JimushoID, 1), which removes whatever row is there, the seed's included. Nothing puts the seed's row back, so other tests in the "Database" collection that expect it are left with a changed database. A sibling test that also builds an output-style row for the seeded client has the same problem, and I am fixing it in the same way there.

My plan is to read the seed's row with SelectInfo(JimushoID, 1) before anything is written, and to delete it just before the style insert. In Finally, after the existing delete, I re-insert the saved DataSet. I could change the test to use a different NaibuID, but the kamoku and shiwake rows and the context are all tied to client 1, so moving them would change what the test covers. The snapshot is taken before the Try block, so Finally always has it. The risk is when the failure happens. If the style insert fails after the seed's row is deleted, the restore still runs. If the shiwake insert fails before that delete, the Finally block still deletes (JimushoID, 1) and then re-inserts the saved row, so the seed's row comes back either way. The test itself checks the same balance lines as before. Its real proof is that the seed's style row is still there after the test has run.